Several small helpers in this module take three statements to do one thing: they declare a local, assign one expression to it, and return it. Examples are wmemcpy, wmemmove, IsBstrEmpty, AreCategoriesSame, IsErrorCodeEqual and AreAccessAceHandlesEqual. The locals carry nothing, and they make these one-liners look more involved than they are, which slows review. The same pattern is being cleaned up in neighbouring files. Each helper should return its expression directly. Signatures, attributes such as the U1 bool marshalling, and the values returned must all stay exactly as they are.

Each of these helpers follows the same shape. It declares a local named after its result (wmemcpyRet, wmemmoveRet, result), assigns it one expression, and returns it straight away. The local is never read anywhere else and nothing happens between the assignment and the return. The expression is either a cast of memcpy/memmove with a byte count of _N * (ulong)sizeof(char), a comparison that reads the first 8 bytes through a long*, a pointer-equality check, or a short-circuit && of AreCategoriesSame and GetErrorCodeValue. So the temporary adds only noise.

My plan is to return the expression itself in each helper and leave everything else as it is. A larger restructuring is tempting. The *(long*)@this reads in IsBstrEmpty and AreAccessAceHandlesEqual could go through typed fields, and wmemcpy could use Buffer.MemoryCopy. But either of those would change the memory access, and this pass is meant to keep behaviour the same. I'll keep the casts, the ulong arithmetic and the [return: MarshalAs(UnmanagedType.U1)] attributes exactly as they are. Evaluation order stays the same. In IsErrorCodeEqual the && still short-circuits, so GetErrorCodeValue still runs only when the categories match. Removing a local of the return type cannot change an implicit conversion, because every expression already has that type or is cast to it explicitly.

Sibling files are getting the same cleanup, such as the getters that go through returnvar and the toggle-table wrappers, so this file should match them. Other helpers in this file may have the same pattern and still need a look, but I'll change only the ones whose form is exactly declare, assign, return. No test needs to change. If tests exist, they should confirm that wmemcpy and wmemmove return the destination pointer and copy _N chars. They should also check that the equality helpers return true and false for matching and differing inputs, and that IsBstrEmpty tracks whether the first 8 bytes are zero.